In the channel mixer adjustment panel, changing the colour space should show that colour space's own channels and select the channel it remembers. Without this, the channel list and selection can stay out of step with the chosen colour space, which confuses anyone editing mixes.

Each colour space object already carries its own Channels collection, its ChannelIndicies, and an Index for the channel it last had selected. The panel data source keeps m_channels and m_channelIndices as the working set. So the fix is to point those fields at the selected colour space's collections when the selection changes. Copying values between a shared list would be more fragile, and keeping the collections per colour space means each one remembers its own state. After swapping, I raise PropertyChanged for "Channels" so bindings refresh. Then I set SelectedChannel through the property, not the field, so its own change logic still runs.

There are two edge cases. A null selected colour space should just return. An Index outside 0 to Count minus 1 gives a null selection instead of an exception. The SelectedColourSpace setter probably needs to call this method, and I still need to check that. A test should switch colour spaces and check that Channels is raised and that the stored index is the one selected, including a case where the index is out of range.